Argument-null checks across the editor internals fetch their parameter-name strings through several differently named, unclear helpers. That scatter makes the checks hard to read and maintain. Every lookup should go through one clearly named accessor, with the same exceptions thrown as today.

Right now QDg guards its inputs with ArgumentNullException, taking the parameter name from Kkm.vfgF with ids 220220, 220248 and 382. The first guards a null textRangeProvider before it reads the normalized TextRange. The other two sit at the end of the method, the first of them inside a nested branch. Other files do the same job through JpR.tX4o, iOO.gYP, PUT.gzo, Ug3.p2Yw and more, so a reader cannot tell these are all one kind of lookup. I want a single readable accessor, and I will switch each call site to it while keeping every numeric id and exception type as it is.

The control flow and conditions in QDg stay the same; only the lookup call changes. This edit has to reach every file that uses the old helpers, including PlatformHelper, the overlay pane collection and the collapsed-region managers, so no stray call remains. I still need to check that the new accessor resolves each id to the same text the old helpers returned, since several ids, such as 366 and 32146, were reached through different helpers. A test should pass null for textRangeProvider and for the other guarded arguments. It should assert that ArgumentNullException is thrown with the same ParamName as before.